The static field that holds the Glyphicons typeface on Android is named inconsistently with its FontAwesome sibling, TypefaceAweSome. That makes the pair harder to find and read together. It should follow the same naming pattern, and the font must still load and render exactly as it does now.

Today the startup code loads Glyphicons.Filename from the assets into ModAndroidVariable.TypeGlyphicons, right after it loads FontAwesome into TypefaceAweSome. The field is declared next to TypefaceAweSome in ModProjectDroidVariable. The renderer that matches the Glyphicons.FontFamily reads ModProjectDroidVariable.TypeGlyphicons. The "Type" prefix breaks the "Typeface" pattern its neighbour uses, and that is the only problem. No behaviour is wrong.

I am renaming the field itself, not adding a second, correctly named field or an alias. Two fields would leave a stale reference that could silently stay null. The declaration, the assignment at startup and the read in the renderer all have to change together, or the build fails. That failure is useful, because the compiler will flag any other reference I miss. ModAndroidVariable is probably the same class under another name, but that needs a look before I rely on it. No test is needed beyond a clean build and checking that Glyphicons still render.